The Facebook advertising texts come out as placeholder wording that just echoes the constant names. Examples are "Facebook text now on sale: {0}" and "Advert header 4: {0}, {1}, {2}". Customers reading the adverts and staff reading the error messages see these raw labels. The adverts and the missing-page or missing-catalogue errors should read as proper English sentences, and the same values should still be filled in.

Every string changed in this constants class is a mechanical restatement of its identifier. FacebookTextPrice gives "Facebook text price: ", and the two exception texts say "missing page id" and "missing catalog id". The two exception texts then append their argument. Whatever fills the {0} slot lands in a sentence that makes no sense to a reader. I will give each constant real wording: "Now on sale at {0}!", "Price on request", and an explanation that the page ID of {0} is not set. The identifiers stay as they are, so callers do not move. I am not renaming the misspelled FacebookTextAvalaibleNow, because that would touch every caller for no change in output. Only its text is corrected to "Available".

The main risk is the format arguments. Each text keeps the same placeholder indices it had, so string.Format calls stay valid. AdvertHeader4 still takes three values and becomes "{0} {1}: {2}". Its callers probably pass the parts in an order that reads sensibly that way, but that still needs a check. FacebookTextPrice keeps its trailing space for a price appended after it. Most texts of the sibling classes get the same treatment. A test should format each template with sample arguments and confirm there is no FormatException and that every argument appears.